In the group tree-building code, the local variable that holds a member's Jid is named `_lj` in two places. The name says nothing. Each block links together all tree nodes that belong to the same person across departments, and `_lj` makes that logic hard to follow. Other files in the same namespace family are getting similar naming cleanups, such as misspelled delegate and property names. This variable should get a name that plainly says it is the user's Jid. The goal is readability only: the tree and its cross-links must behave exactly as they do today.

The code walks `_thisgrouplst` in two places, indexed by `k` in one and by `j` in the other. For every entry with a non-empty `Jid`, it stores the Jid in a local `_lj`. If `_dijid` already has that key, it loops over the existing node list. Each existing node gets the new `_userviewitemcom` added to its `Lstothers`, and the new node gets each existing node added to its own `Lstothers`. Then the new node is appended to the list. If the key is missing, a fresh `List<groupTreeViewItem>` holding just the new node goes into `_dijid`. The result is that every copy of a person in several departments knows about all of its other copies.

The only problem is the name. `_lj` is unclear, and it appears seven times per block, so a reader keeps having to remember what it holds. I am renaming it to `_userjid` in both blocks. The name matches what the value is, a user's Jid, and fits the underscore-prefixed local style around it. I am not pulling the shared logic into a helper, even though the two blocks are nearly identical. That would change the structure, and this pass is meant to be a pure rename. It also lines up with the other naming fixes going in alongside, such as `JXProgressHandel` becoming `JXProgressHandle` and `imgebrush` becoming `imagebrush`.

The rename is scoped to each `if` block, so there is no collision with other locals. I still need to check that neither enclosing method already declares a `_userjid` in an outer scope, because C# rejects shadowing there. The loop counters `i` and `_i` stay as they are. Every use of the old name has to change, including the `ContainsKey`, indexer and `Add` calls; a missed one would fail to compile rather than silently misbehave.

Since behaviour is unchanged, a test only needs to confirm it. Build a group list where one Jid appears under two or three departments. Each resulting node's `Lstothers` should contain exactly the other copies. Entries with an empty Jid should not appear in `_dijid` at all.